On touch devices, a second finger dragging while another block is already being dragged still has effects. A palette block can be spawned, or a grid block moved, and the two drags tangle. That drag should be ignored: a palette spawn should vanish and a grid block should snap back to its cell. Dropping a fresh palette block straight onto the trash should delete it cleanly, with no error popup. Links redrawn after a placement should match the final stacking.

In Block, EndDrag always runs the full drop path: it re-enables PinchZoom, reparents to lastValidParent, and so on. It does this even when BeginDrag refused the drag, probably because s_current_block already points at the block under the first finger. My fix is an early exit at the top of EndDrag when s_current_block is not this. In that case I destroy the object if it is the "tmp" palette spawn, and otherwise put it back at CellCenterPosition of current_pos_x and current_pos_y. I return before touching zoom or the parent, so the first drag's state is left alone. Guarding EndDrag is simpler than having the refused path patch up state elsewhere. The delete path also calls ResetCell unconditionally. A palette block dropped on the trash is still at (-1,-1), so I skip the reset when either coordinate is -1.

During placement, LinkManager.RecreateLinks currently runs before the above and below stacking logic. That logic strips OUT and IN links and calls SetNext, so the redraw probably reflects stale links. I'm moving it after the stacking and before UpdateLinksSlots. The tests should hold one drag open while a second finger drags ActionoTurn from the palette and drags gb_turn_5_3. Nothing should land, no "tmp" should remain, and the turn block should stay centred. The first drag should then complete normally. The existing trash test also drags a palette block onto the trash and expects no popup.